Two level bugs need fixing. A stage speed-change event with no change time never reaches its target speed, and a timed change can stop just short of it. Centred enemy spawns also land off the play area's centre, and so does the enemy area's depth midpoint. Enemies should appear where the stage data places them, and the level should run at its intended speed.

In the speed-change branch of the stage-event coroutine, LevelBaseSpeed is only written inside the loop that lerps from originalSpeed to targetSpeed over ChangeSpeedTime. When ChangeSpeedTime is 0 the loop probably never runs, so the speed stays where it was. Even with a positive time, the last value written is the lerp at the final timer sample, not necessarily targetSpeed. I'll assign targetSpeed once after the loop, which covers both cases without special-casing zero. A test should set S1_SpeedUp's ChangeSpeedTime to 0 and expect LevelBaseSpeed to reach 45.

In the spawn-position helper, the top, side and back views each add playAreaCenterX or playAreaCenterY to posRatioX or posRatioY. The earlier computation in that function probably already yields a position in play-area space, so adding the centre offsets the spawn twice. I'll use posRatioX and posRatioY directly and keep the centre only for the axis a view doesn't vary. The same off-centre problem exists in EnemyAreaController's zCenter formula, which should become (maxZ + minZ) / 2. Tests should check that the depth colliders sit at the Z midpoint and that a centred gunship in side view spawns at y 2.5.